The truck's collision scripts are hard to read. Layer masks appear as bare numbers, written as 524288 in one place and 0x80000 in another, with nothing to show they mean the same enemy-body layer. Some type names carry a full namespace prefix they don't need. This is a readability cleanup and behaviour must stay the same.

Both OverlapBoxNonAlloc calls pass a literal mask: 524288 in the ram scan and 0x80000 in the TruckController nose scan. Both equal bit 19, which the nearby comment calls enemy bodies, but a reader can't tell that from the number. I'll write both as 1 << 19 so the layer index reads directly and the two queries clearly target the same layer. The value is unchanged, and so are the trigger handling and the buffer cap. I'm keeping the shift inline instead of adding a named constant, to keep the edit small. The hitter variable's fully qualified GameNetcodeStuff.PlayerControllerB can become plain PlayerControllerB. That needs the namespace to be imported in this file, so I still need to check the using directives.

In the other file, the wheel tuple's Item1 becomes w.wc. That only compiles if _wheels is declared with a named element wc, so the declaration probably needs to change too, and I have to confirm it. There's no behaviour to test beyond checking that the masks are equal and that the project builds.